The WPF context menu in the UAV ground station comes up unstyled. It has no dark menu style, and its menu item and separator styles are probably missing too. The XAML files now sit under src/UAV/ in the project, so the pack URI no longer resolves. The menu should load its dictionary again and show the intended look.

The constructor loads a ResourceDictionary through Application.LoadComponent with the relative pack URI "/UAV;component/UAV_Ctrl/UIwpf/DictContextMenu.xaml". It then pulls "MyContextMenu" out of it with an "as Style" cast. The comment says a missing key just leaves the style null through the "as" cast. Since the XAML is probably now compiled under src/UAV/UAV_Ctrl/UIwpf, the component path has changed. The old URI can no longer point at the compiled resource, so the styling does not come through. The fix is to put the src/UAV/ prefix into the component path. I won't make the lookup more lenient, because a wrong path should show up rather than be quietly covered.

Other pack URIs in the project probably use the old layout too and still need a look. The dictionary is also where "MyMenuItem" and "MySeparatorStyle" come from, so they depend on the same path. A test should build this menu and check that the loaded dictionary is not null and that Style is set to the "MyContextMenu" entry.